The event binder classes that connect native text boxes, labeled text boxes and combo boxes to their WPF events have numbered names such as TextBoxEventBinder4, TextBoxEventBinder5 and ComboBoxEventBinder2. A numbered name says nothing about which event or which control the binder serves, so registration code is hard to read and easy to get wrong. The names should say the control kind and the event kind.

In this file, AddTextChangedHandler for a CWPFTextBox registers the handler and then hooks TextChanged through a new TextBoxEventBinder4 built from the wrapper and the NativeChangeHandler. The CWPFTextBox overload of AddPreviewKeyDownHandler does the same for PreviewKeyDown with TextBoxEventBinder5. Neither name tells a reader which is the change binder and which is the key binder. The sibling binders for WpfLabeledTextBox have the same problem, and so do their native event structs NativeTextBoxEvent and NativeTextBoxEvent2. The only way to tell them apart is to look up the class.

I rename each binder after its control and event: TextBoxTextChangedEventBinder and TextBoxKeyEventBinder here, and LabeledTextBox… and ComboBox… equivalents elsewhere. The labeled-text-box event structs get matching names too. I keep this a pure rename and do not merge the binders into one generic type. Each binder holds a differently typed event pointer, so merging them would change real code. Behaviour should stay the same: same pointer offset, same RegisterEventHandler call, same event hooked. Every constructor call site has to be updated in the same change. A full build is the main check, and I should still search for any remaining references to the old names.